Double-clicking a row in the portfolio grid sometimes opens a trade window for the wrong position. With a filter active, such as the type filter, the window shows a different row from the one clicked. An option whose base contains an "M", such as MIX-3.27, is split in the wrong place, so its base, expiry and strike come out garbled. A future's window still shows a type and strike line it should not have. The Excel export also writes the unfiltered data rather than the rows on screen. The window and the export should both match what the user sees.

ShowMenu finds the clicked row's position in m_Items and uses it to index VdataTable8. The grid probably shows copyDataTable, the filtered view, so once a filter drops rows the index points at the wrong record in VdataTable8. The fix is to index copyDataTable, the same table the rows come from. The bound check against the row count has to use that table too. The Excel export has the same mismatch: it loops over U1.dataTable8. I will point it at copyDataTable and update its summary, so the sheet holds the rows on screen.

The code is parsed with ss.Split('M'), taking garb1[0] as the base and the first six characters of garb1[1] as the expiry. A code like MIX-3.27M180327CA2800 splits at the leading M, which breaks everything after it. Only the expiry marker is followed by digits and the CA/PA strike part, so splitting at the last 'M' keeps the base whole. I will build the two-element array from the substrings on either side of LastIndexOf('M'). That keeps the later garb1[0] and garb1[1] code unchanged. It still assumes every non-"FT", non-empty code contains an M, which is probably true of option codes. The doc comment that warns about multiple M's needs rewriting.

For futures, ShowMenu sets the base to "All" with no expiry, yet Form1 always appends the type and strike. Form1 should add that part only when Expir_date_Bas_active is not null.

Tests should open the window for an MIX option and expect base MIX-3.27, expiry M180327 and strike 2800. A future should show only "All" and an empty expiry. Under the "PA" type filter, clicking the Put row should show its own strike. The export, run with a base filter, should contain only the filtered rows.